A shield (Item_1) is meant to absorb one bubble trap: a rival who holds it loses the shield instead of being trapped. Today the shield is taken, but the same bubble keeps scanning, no longer finds the shield, and traps that rival anyway, so the shield buys nothing. The rival whose shield a bubble took should stay free of that bubble for its whole life. Separately, the bubble's trap radius is built from the base skill time instead of the base skill value, so its reach is wrong.

The bubble scans with OverlapSphere and walks each collider. Targets that already have Item_ShuiPao, Item_9 or Item_ImmuneSkill are skipped. If a target has Item_1, the code calls Shred on it and then DestroyImmediate, and does not trap it. The event is still sent for that target. DestroyImmediate removes the component at once, so the next scan sees no shield and traps the rival. That is the bug: the shield only delays the trap by one scan. In Start, SkillValue, which is the radius passed to OverlapSphere, reads SkillDefInfos[40009].SkillTime where it should read SkillValue, so the radius is built from the duration. I fix that too.

I keep a per-bubble record of the game objects whose shield this bubble took, and skip them in later scans. Another way would be to leave Item_1 in place, or to put a marker component on the target. But the component must go, since the shield is spent. A marker on the rival would also affect other bubbles, and someone would have to remove it. A list held by this Item_9 instance ends when the bubble ends. A different bubble can still trap the same rival, and a rival who picks up a new shield is still skipped by this bubble, which fits "free of it". The same check goes in both scene branches of the scan, placed just before the Item_1 test, and each branch adds the target right after destroying the shield.

A test should place a shield on the hero and wait for Item_1 to appear. Then the other player uses the bubble skill while the hero is in range. The test waits until Item_9 exists on the other player and the hero's Item_1 is gone. It then lets a second pass, so the bubble gets at least one more scan, and asserts that the hero has no Item_ShuiPao.